Propagating a changed attribute (such as protect) to the cached volume listing is written as two separate passes: one for the files under each listed entry, another for the entry itself. The rule should live in one place, with behaviour unchanged. The tests also repeat the same window-setup steps and should share them.

For each entry in volume.Items, the code first runs FindAll over listed.Items to copy item.Attribute onto every child whose ObjectRef matches. It then checks listed itself separately. This is one rule written twice, so a later edit could easily update one branch and miss the other. I want a single loop over the children plus the entry, filtered by ObjectRef. Appending listed to listed.Items with Concat and filtering with Where does that without building a temporary list the way FindAll does. It needs System.Linq. Enumerating lazily is fine because the loop only assigns Attribute and never changes the collection. Every match, whether a child or the entry, still gets the same value.

The test files have the same kind of duplication. Several tests open the selected-download window, wait for the tree, click the SD button and wait for the thumbnail count, each in its own code. StartTests.SelectedImageDownloadListed does exactly this, so I'll make it internal and call it from the other test classes. The linked-application test should also use the shared download helper. A test should check that, after an attribute change, both a matching file and a matching top-level entry carry the new attribute.